When the virtual channel client is not yet listening at startup, the program logs that it could not connect to the virtual channel. With automatic retry turned on, it should keep trying and connect once the client appears. This scenario needs a test so that retry behaviour stays covered.

The existing tests build a Client that is already running before ProgramRun starts, so they only cover the case where the connection succeeds on the first attempt. Nothing exercises a start with no client, followed by the client showing up later under AutomaticRetry=true. I want a test that first logs the failure, then proves the program reconnects without a restart.

To get a port where nothing listens, I create a Client, take its Driver.Port, and dispose it. Next I start ProgramRun with "AutomaticRetry=true" and the Rdp session, and assert that it logged "could not connect to the virtual channel". After that I start a new ClientDriver for version 4.0 and device "1:RM_4010P" on the same port, which stands in for the client appearing. The test has to confirm the SDK saw "NotifyConnectHidDevice id 1", and it stops the driver at the end. One risk is that another process takes the freed port in between. That seems unlikely, but it could make the test flaky.